The garbage cleaner in the updater deletes files whose extension only starts with one of the configured extensions. For example, "*.xml" also removes "a.xmlx". Only files whose names actually end in a listed extension should be deleted, so unrelated files survive cleanup.

Right now, for each entry in extensions, the cleaner calls Directory.GetFiles on targetFolder with the pattern "*" + ext and the top directory only, then deletes every result. The existing comment already admits the problem. On Windows, a three-character extension pattern also matches longer extensions, so "*.xml" returns "a.xmlx". Those files get deleted even though nobody asked for them. The comment treats this as acceptable and only notes that a file matching two patterns won't be listed again after deletion. I don't want to keep that behaviour.

I could drop the wildcard and list every file, but keeping the pattern as a prefilter and then keeping only names that end in ext with OrdinalIgnoreCase is smaller and preserves the current case-insensitive matching. I'll wrap the GetFiles result in Array.FindAll and update the comment to match. Extensions with other than three characters still work the same way, because EndsWith is a no-op for them.

A test should pin three things:
- "a.xml" is deleted.
- "a.xmlx" survives.
- "A.XML" is still deleted.